Several battle tests repeat the same few lines: wait in half-second steps until the battle manager is waiting for the player, then take the first knight. The copies have drifted. In the HP-regen potion test the hero's damage is applied before that wait, while the nearby tests act only once the knight's turn has arrived. The tests should get "the first knight, on its turn" in one consistent way, so they all start from the same battle state and read more clearly. No test should change what it checks.

Three tests open a battle and poll: up to 20 times, while isWaitingPlayerAction is false, they type "wait 0.5" into the harness, and they read allHeroUnits[0]. The Duel test does the wait first and takes the hero afterwards. The MP-regen potion test also waits before touching the hero. The HP-potion test (potion 10071) is the odd one. It takes the hero, calls getDamaged(10, false), records CurrentHp, and only then waits for the turn. So the recorded hp is taken before the battle reaches the player's turn. If anything changes HP during those waits, such as an enemy hit or regen, the baseline is wrong.

I'll pull the loop and the hero lookup into one static helper that takes the SDBattleManager and returns the first hero unit once the player turn has come. Each call site then becomes one line, and the HP-potion test does its damage and its hp read after the wait, the same order as the others. I considered making Fight itself wait for the turn. I'm not doing that, because PlayUntilFinished and other callers probably use Fight without wanting that wait. A separate helper keeps Fight unchanged.

Edge cases. The loop still gives up after 20 iterations without failing, so the helper can hand back a hero even when the turn never arrived. That matches the current behaviour and I'm leaving it. The Duel test still needs bm for remainingEnermyUnits, so it keeps its local. The two potion tests no longer need bm once the helper exists, so they can pass Fight(1) straight in. In the MP test the DataManager local is only used for addPotion, so that call can chain off Home.

No assertions change. What the tests should still pin down is the same as now: the potion button pauses the game, and the healing and MP-regen amounts are correct, with the HP baseline now taken on the knight's turn. I should run the three affected tests to confirm they still pass. The HP-potion test especially, because its baseline timing moves.